When a record in the import data is shorter than the fixed layout expects, SaldoTerc's IncluiDados throws an exception out of the method instead of handling it like other failures. The key fields (SerieDocto through Sequencia, up to character 41) are parsed before any error handling, so one truncated line aborts the caller. I want a short or malformed record reported in the object's Erro list with the method name, and IncluiDados returning false, so the batch can log it and carry on. The same problem exists in sibling table classes and should be fixed consistently there too.

Today IncluiDados starts by slicing drDados["Dados"] into fixed-width key fields with Substring: SerieDocto 0-4, NroDocto 5-11, CodEmitente 12-17, NatOperacao 18-23, ItCodigo 24-29, CodRefer 30-37 and Sequencia 38-41. The comment already admits these reads sit outside the try, so a record shorter than 42 characters gets an ArgumentOutOfRangeException from Substring. The exception propagates to whatever loops over the rows, which bypasses the Erro/return-false convention the rest of the method relies on. It probably stops the whole import instead of skipping one bad line.

The simplest fix that fits the existing style is to wrap just these key-field reads in their own try/catch. The catch adds "SaldoTerc.IncluiDados: " plus the exception message to this.Erro and returns false. I could pre-check the length against 42 instead. But that would hard-code the layout width in a second place, and it would miss other parse failures such as getInt on bad input, if it throws. I also don't want to move the reads into a later try block. The "D" branch needs the key before it calls Excluir, so parsing has to finish first. Catching Exception broadly matches what the sibling classes do.

The same pattern needs applying to ItemDocEst, Ext-DocumEst, Natureza, LdIntegrarB2bErro, Ext-ItNotaFiscal and the embarque-style class. Each should use its own method-name prefix, and each comment should drop the "throws out of this method" wording. A test should feed a Dados value of fewer than 42 characters with both "D" and a non-"D" Operacao. It should assert that IncluiDados returns false without throwing and that Erro gains one entry starting with "SaldoTerc.IncluiDados:". A second test should check that a full-length record still parses the same fields.